Typing an existing seeded category name such as "calçados" in the catalog is not treated as a duplicate. A second "Calçados" category can be created next to the seeded one. Seeded categories should clash with the same name typed again, like any other entry, so the catalog stays free of duplicates.

When the category table is empty, the migrator seeds "Calçados" and "Acessórios" with NormalizedName values that have the accents removed: "CALCADOS" and "ACESSORIOS". The catalog's duplicate check probably normalizes a typed name by trimming it and upper-casing it without removing accents. I need to confirm that in the catalog service. If so, "calçados" becomes "CALÇADOS", which never equals the seeded "CALCADOS", and the duplicate slips through. I could make the normalization remove accents instead. That would change the rule for every brand, size and colour, and every row already stored would have to be recomputed. The narrower fix is to seed the values the current rule produces: "CALÇADOS" and "ACESSÓRIOS".

There is one edge case. Seeding only runs when ProductCategories has no rows, so databases seeded earlier keep the old values. I still need to decide whether those rows need a separate update step. The test should create a category named "calçados" and check that it fails against the seeded "Calçados". Alongside that, trimmed, case-different brand names should be refused with the existing message.